When a body part is destroyed or its active state changes, the loop that clears effects across the entity's effect triggers decrements its index twice per pass. That skips every other trigger, so some triggers keep effects that should have been removed. Every trigger should be processed.

Both handlers, the one for body part destruction and the one reacting to bodyPartActiveChanged, first call m_CommonEffectTrigger.ForceEffectDestoryEx on the body part. They then walk m_EffectTriggers backwards from Count - 1 while index >= 0. Each body reads m_EffectTriggers[index] and then runs --index itself, but the for header also has --index in its increment clause. So the index drops by two per pass and only every second trigger is handled. With a single trigger it happens to work, which is probably why this went unnoticed.

The body decrements right after reading the element, probably so the loop stays correct if the handling shrinks the list. Because of that, I keep the in-body decrement and leave the increment clause empty, rather than taking the decrement out of the body. I change both loops the same way. A test should register three or more triggers, fire each event, and check that every trigger had its effects for that body part cleared.